Several test classes each define their own private fake of the process list: one hands out snapshots in turn, one returns nothing, one returns a fixed set. I want a single shared test double that all of them use. Duplicated fakes drift apart and make each new service test start with the same boilerplate.

In the process inspector tests, a private Snapshots class takes an array of snapshot arrays. It returns them in order and keeps returning the last one, via Math.Min on the index. The network tests have a NoProcesses fake that always returns empty. The startup impact tests have a Processes fake that returns one fixed list. All three implement ISystemProcessList. The turn-by-turn version covers the other two: one snapshot gives a fixed list, and no snapshots should give an empty list. That last case needs care. As written, Snapshots would index reads[-1] when given no arguments, so the shared ProcessSnapshots has to treat an empty reads as an empty result.

I'll make ProcessSnapshots internal in the test project and drop the three private classes. The startup test's call sites need to wrap their entries in one bracketed snapshot, and NoProcesses becomes new ProcessSnapshots(). The network test currently ends with a platform-dependent call to GetConnectionsAsync on the real system. It doesn't belong in a pure fixture test, so I'll remove it, which also lets that test become synchronous. The ranking test keeps passing two snapshots and should still pin down CPU-over-sample ordering.